When creating a war team, a friend picked into an invite slot on the third creation panel should be dropped once the player goes Back and returns, because the slots are shown empty again. Today the team that gets created can still carry that earlier pick as an invitation. The team should list only the invitations the player can actually see at the moment they confirm.

On WarTeamCreatePanel3 each invite slot is reset by setData(id), which sets the id, hides _nameLab and _headIcon and shows _tipLabel again. It never clears playerFriendData, though. So when the player picks a friend, presses BackBtn and comes back through CreateWarTeamBtn, the slot looks empty but still holds the old friend. On confirm that friend is probably gathered from the slot and sent as an invitation, leaving a stale entry in team.invited. I will null playerFriendData inside setData. That reset already exists for the visible state, so clearing the data there keeps the data and the display in step, and it also catches any other way the panel gets re-initialised. Clearing only in the Back handler would miss those paths.

To pin this down I am extending the existing create-flow test. It adds a player "Birch" to p.follows and clicks slot "01". It waits for Birch to appear in the InvitePlayerPanel grid, clicks inviteBtn, and checks that 01/NameLab shows "Birch". Then it goes Back and forward again before the existing create step. After creation, team.invited must be empty. The existing checks on the diamond cost, the leader and marines_id stay unchanged.